Several names in the main form's code say something other than what they hold, and that slows down anyone reading it. The list of companies whose orphan scan failed has a name that does not say "could not be scanned". The archive code's local for the month folder's parent name, and the list of unchecked months in the deletion check, have names that give no clue to their content. Worst, the status table names its text colour "Harf" (letter), which collides with the month cells' own letter. I want the names to match their meaning, with no change in behaviour, messages or folder layout.

This is a readability pass, so the first thing I check is that every name I touch is purely internal. In the orphan-scan handler, `duraklar` collects one "KisaAd: message" line per company whose `SahipsizTara` threw `EDefterHatasi`, and after the scan it feeds the "Taranamayan şirketler" block of the empty-result message box. The list holds companies that could not be scanned, so `taranamayanlar` matches the user-facing heading. I also need to update the two comments that mention it, or they will point at a name that no longer exists.

In the archive step, `damgali` is the file name of the month folder's parent directory. It goes between `s.Kimlik` and the `MM-silindi-yyyyMMdd-HHmmss` leaf under `_arsiv`. The old name suggests a stamp, which is misleading, because the timestamp belongs to the leaf and not to this part. `donemKlasoru` says what it is. Only the local name changes. The `Path.Combine` arguments and their order stay as they are, so archived months land in exactly the same place.

In the selection check, `es` is the sorted list of candidate months after `enKucuk` that were left unchecked. `eksikAylar` (missing months) reads naturally in the condition and in the `AyAraligi` call. The returned message text stays the same. I will keep the worked example in the comment (candidates 9 to 12, with 10 and 12 chosen, gives [11]) and just rename it there too.

The change with real reach is the `Turler` tuple. Its third element is the foreground colour, and the comment above it already calls it "yazı". Meanwhile, the month entries carry their own `Harf`, the letter drawn in the cell. That means `Turler[5].Harf` and `satir.Aylar[a].Harf` sit a few lines apart and mean different things. Renaming the element to `Yazi` removes the clash. Tuple element names exist only at compile time, so the compiler will flag every `.Harf` read on `Turler`. I must be careful to leave the month entries' `Harf` alone. Some callers use `Item3`, and that still compiles positionally. I will switch those to the name anyway so nobody has to count fields. While I am in those callers, the bare `Turler[5]` and `Turler[0]` are worth replacing with indices cast from the status enum, probably `HTur.Hata` and `HTur.Tamam`. The notes list already indexes with `(int)n.Tur`, so this relies on the enum order matching the table order, and I need to confirm that it does. The same spirit applies to the form-view field prefix in the partial class and to the `DataConstants` alias for `DataGridViewContentAlignment`, which hides a familiar type behind an unfamiliar name.

I prefer plain renames to anything structural, such as replacing the tuple with a small record type. A record would be a bigger change that touches the initializer rows, and a name fix is all that is needed here. `Turler` is `internal`, so its reach is this assembly. I still have to chase every use in the other partial files before it builds.

Since nothing should behave differently, a test should pin down outputs that would expose an accidental logic edit. Selecting months 10 and 12 out of candidates 9 to 12 should still produce the "ondan sonraki … ayları da seçilmeli" rejection listing 11, and a contiguous selection that runs through the last candidate should return null. The archive destination should still follow the `_arsiv/Kimlik/parent/MM-silindi-timestamp` shape. Grid and notes colours for the error and "Tamam" states should still match the table's third colour for those rows. Beyond that, a clean build is the main evidence.